The BoProposta test classes label themselves "parte 1" and "parte 2" in their summary comments. Individual test methods also carry markers such as "P15", "P16 (as outras chaves)" and "P17 (...)". These refer to a split and a numbering that a reader of the code can't look up anywhere, so they confuse more than they inform. Remove these artificial labels. Keep each summary's real description of what it covers (the SQL script, the feature areas). Keep any short comment that says what a test is about, rewritten as plain text without the code.

The proposal consultation test class opens with a summary that calls it "Propostas, parte 1 (BoProposta)". Its tests are tagged with comments like "// P15", "// P16 (por número, também pela interface, com sub-registros)" and "// P17 (propostas na esteira por CPF)". The sibling classes repeat the pattern. One is called "parte 1" for the procedures in db/60_proposta.sql. Two more are called "parte 2" for db/65_proposta_operacoes.sql. The db/60_proposta.sql class also carries "// P1", "// P2 (...)" and so on up to "// P14". The numbering probably comes from some planning breakdown. Nothing in the code defines it, so the prefixes tell a reader nothing.

The fix is editorial. I drop "parte 1" and "parte 2" from every summary and leave the rest of the text alone. Each summary already says which SQL file its procedures come from and which areas it covers, and the cross-reference to PropostaConsultaTests still points to the right place. A bare P-number comment like "// P15" carries no information once the code is gone, so I delete the whole line. A tag with a parenthetical keeps the parenthetical, turned into a normal sentence-case comment: "// Refinanciamento: contratos e as suas parcelas", "// As outras chaves", "// Andamento, integrada, integrada com seguro, risco". I considered renumbering or explaining the P-codes, but that would keep a scheme nobody can check. Making the test names more descriptive is unnecessary, because names like FilaDaEsteira_PaginasTotalEAjudaRapida already say what they check.

Consistency is the thing to watch. The same cleanup has to reach every proposal test class, including the two "parte 2" files, or a stray "parte 1" will suggest a missing counterpart. Other files are also being changed, and those still need a look for leftover P-tags. Only comments change, so no test attributes, assertions or #region markers are touched.

No new test is needed. The only thing to confirm is that the project still compiles, that the same set of [Fact] methods is discovered and that they all run unchanged. A search for "parte " and for "// P" followed by a digit across the test project should come back empty.